The presentation view's guide code carries leftover support for edge guides of a map page's sub view and for copying guides onto a master view. That support never applies to the presentation's own view and gets in the way of a clean build. Remove it without changing visible guides.

Today the presentation view defines ShowGuideEdgeType. It picks a dotted line when MapView?.ActiveSubView?.IsActive is true and a dashed line otherwise, for the edges of a map page's view drawn over the presentation. That line type probably only feeds ShowViewEdgeGuides, which I am removing along with the guide extension helpers (the odd-named Opacity3D and TaldaFen, and GuidePosition) and the CanNavigate shortcut. Here MapView is the presentation's own view, never a PresentationSubView, so the edge-guide path has no live caller. I still need to search for any remaining use of ShowGuideEdgeType before deleting it.

I could keep the property in case sub views return. But it would be an unused member depending on state that this view never reaches. The step that copies guides onto a master view is wrapped in #if PRESENTATION_VIEW_AS_SUB_VIEW instead of deleted, because it cannot compile against this view type. ActiveSubView itself stays. A test should confirm that page guides still draw solid lines and that no view-edge rectangle appears.